When the client enumerates a recorder's IP channels, the camera list comes out wrong. The IP addresses keep trailing null padding, so they display and compare badly, and channels with no configured address still show up as cameras. Only channels with a real IP address should be listed, and their addresses should be clean strings.

The code reads each channel's address from m_struIpParaCfgV40.struIPDevInfo[i].struIP.sIpV4 with Encoding.Default.GetString. That byte field is probably a fixed-size buffer, so the string keeps every trailing '\0' pad byte. The resulting iIP then goes to ListIPChannel, and the camera is added only when iIP does not equal "0.0.0.0". An empty slot decodes to nothing but null characters, so that check never matches and the empty channel is added anyway. An address that really is 0.0.0.0 also carries padding, so even that case probably slips past the string comparison.

I plan to trim trailing '\0' from iIP right after decoding. That fixes both the value passed to ListIPChannel and the later comparisons. Next to the "0.0.0.0" test I will also reject an empty string, which is what an unconfigured slot becomes after trimming. I am trimming only nulls, not whitespace, so the change stays narrow. A test should cover three cases: a buffer holding an IP followed by nulls gives the bare IP, an all-null buffer adds no camera, and a padded "0.0.0.0" is skipped.